When a service fault carries a serialized exception, the client-side message inspector deserializes whatever type the fault names, as long as its assembly can be loaded. So a fault holding an arbitrary serializable object gets that object built on the client, with its deserialization callbacks run. Only the types an exception is actually made of should be created. Any other type should be refused before it is built, and the reply should come through as an ordinary fault instead of being rethrown as an exception.

Right now the inspector builds a NetDataContractSerializer with no binder and calls ReadObject on the fault detail. The only failure it expects is FileNotFoundException, for a type whose assembly cannot be found, and then it returns null so the fault stays untouched. Every other type that resolves is instantiated, and hooks such as OnDeserialized run before the caller ever gets to check what came back. Checking the result type after ReadObject would be too late for that reason. The type has to be vetted while it is being bound.

I'll give the serializer a SerializationBinder that resolves each name and accepts only Exception subtypes, the runtime type of Exception.Data (taken from a fresh exception, not hard-coded), types whose TypeCode is not Object (string, numbers, DateTime and so on), and byte[], which probably covers an array field the base exception serializes. The serializer writes the core library's assembly as "0", so the binder has to map that name to typeof(object).Assembly before calling Type.GetType. Anything unresolved or outside that set throws SerializationException. The inspector catches that exception next to the existing FileNotFoundException and also returns null. An exception that puts custom objects into Data will now come back as a plain fault, and I accept that.

The tests need two things. First, the existing round trip should touch error.Data before sending, so the Data dictionary really goes over the wire and the binder is shown to accept it. Second, a new case sends a fault whose detail is a serializable Note class that sets a static flag in OnDeserialized. The assertions are that the message is still a fault and that the flag was never set.